The main calibrator window breaks in several everyday situations. Connecting in factor mode to a sensor that does not answer throws instead of letting the reconnect countdown recover. Recovery hammers the port without pausing, and it touches controls from the wrong thread. Confirming Settings after the thresholds could not be read fails, and the alarm writes are not actually spaced out. A failed compensation write, a bad address change and some other failures pass silently. The report cannot be built before the first connection, and each new logo keeps the previous image file locked. All of these should behave sensibly.

Several separate faults sit in this form, and most come from unawaited or misplaced asynchronous work and from swallowed exceptions. In the Settings OK handler, the three `Task.Delay(500)` calls after the threshold register writes are fire-and-forget, so the writes to registers 14, 16 and 18 go out back to back. The block also dereferences `thresh` without checking it, and it is null when the dialog opened while the link was down. I'll make it `thresh != null && !retry && Serial_Connection.IsOpen` and block on each delay with `.Wait()`. That holds the UI for about 1.5 s, but the sensor needs the spacing, and this handler is synchronous anyway. The handler also assigns a new `Bitmap` to `Picture_Logo.BackgroundImage` without disposing the old one, which keeps its file locked, so I'll capture the old image and dispose it after the swap.

On connect in factor mode (`!IsAutoModeEnabled`), `ReadHoldingRegistersFull` on register 5 throws if the sensor is silent. I'll wrap the read, the `Text_Sens`/`Num_Sens` update and the monitor write in a try/catch that does nothing. The reason is that the first poll already notices the lost link and starts the countdown, so a second recovery path here would be redundant.

In the countdown, recovery is currently started with `Task.Run(() => RecoverConnection())`. That runs on a thread-pool thread, and `ReadInfo` then updates controls off the UI thread. Since `RecoverConnection` is already async, calling it directly from the UI context lets it yield at each await and still touch the port and controls safely. Inside its loop, a failed read closes the port and loops again immediately, with the 1 s pause only in the Open-failure catch. I'll add `await Task.Delay(1000)` when `retry` is still set after `ReadInfo`, and update the summary comment to match.

The report export has three problems. `plotView1.Model` is null before the first connection, so `Series[0]` throws. I'll use `Model?.Series.FirstOrDefault()` and fall back to an empty list, and export the chart with `plotView1.Model ?? plotModel`. `PngExporter` produces PNG bytes, yet they are registered as `PictureType.JPEG`, so that becomes PNG. The file is named `.xls`. I'm switching it to `.xlsx`, and I still need to check that the workbook built below is the XLSX kind so the extension matches the content.

The silent catch blocks also change. The address change and the later handler that has `rm`/`ci` in scope will show a MessageBox with the exception text. A failed compensation write will show `Resources.error` for 2 s, clear it and re-enable `Button_CompOK`, so the button no longer stays disabled. `MonitorClosed` disposes the `monitor` field, which may already point to a newer Debug window, so it should dispose the sender instead. The login title suffix is currently appended outside the branch that sets up the logged-in state; I'll move it into that branch so the text follows the branch that applies.

The sibling form with the same logic needs the same threshold guard, `.Wait()` and factor-read try/catch. The Settings form needs to stop `CheckDisconnect` when it closes and to tolerate non-numeric max-threshold text. For tests, I want to pin down these cases. Connecting in factor mode with the sensor stopped should show the countdown and then fill `Text_SN` once the sensor continues. Opening Settings while the link is down and confirming after reconnect should raise no exception. Clicking `Button_CompOK` before connecting should show the error image, which then clears and leaves the button enabled.